The data layer has several helpers that do the same job under different names. IsIntChanged, IsStringChanged, WriteInteger, WriteString and MxUtils.CompareToDestro each compare a stored field with a new value and report through a ref flag whether the record needs saving. That makes the save code hard to read and easy to get subtly wrong. Every mapping routine should do this check one consistent way, with no change to which fields get written or when.

In this file, the folder mapping code checks Record_Id, Step_Id, Standing_Id, MesName and Icon_Type with IsIntChanged or IsStringChanged. Each call passes the current value, the desired value and ref bNoRenew. When the call returns true, the field is assigned. Other files do the same thing with WriteInteger/WriteString or MxUtils.CompareToDestro. That is the duplication: each area has its own copy of one idea. The sensible fix is to route every call site through a single shared comparison, FieldPublicEqual, that takes the old value, the new value and the ref dirty flag, with overloads for int and string. I am replacing call sites rather than adding wrappers around the old helpers, so that no fourth variant appears.

The risk is semantic drift. I still need to confirm that FieldPublicEqual returns true when the values differ, as the old helpers do. Despite its name, every call site assigns on true. It must also set the ref flag on a difference and leave the flag alone otherwise. That matters for callers that gather different flags: the case code keeps status changes in bStatusChanged separately from bModified. String handling needs care too. Null against empty, and case sensitivity, should behave as IsStringChanged and CompareToDestro did before. The Icon_Type comparison against the literal 0 should still overwrite a nonzero stored value and count as a change. Tests should cover int and string fields with equal, differing, and null-versus-empty inputs, and check both the return value and the flag.